The comment above the trump branch names modes "Normal", "Expert" and "Standard" and a picker called "North". None of these exist in the code. It should use the real ModeOfPlay names and HandOwner seat, so readers can match it to the condition.

When the trick's top card is trump, the code enters the cooperative branch under two conditions. It always does so when ModeOfPlay is Beginner. It also does so when ModeOfPlay is Amateur or Professional and Player.Hand.Picker equals HandOwner.Player3. The comment above it says "Normal or Expert" for the restricted modes, "Standard" for the always-on mode, and "North" for the picker. The enums use none of those words. A reader has to guess which term maps to which enum value, and "North" hides that the check is on Player3.

I am only rewording the comment to Amateur/Professional, Beginner and player 3, matching the condition exactly. The logic stays as it is. Other comments in the project that describe the same mode filter are being aligned to the enum names in the same pass. Since nothing executable changes, there is no behavior for a test to pin down.